The banner's foreground image style on the wizard's banner settings is not saved by the designer. It is also not linked to its owner, so editing it does not refresh the control. The settings object can also report itself as default when only that style has changed. The style should persist and behave like the banner background image style does.

In the constructor, this class sets the owner (Parent) of PBannerBackgroundStyle, PBannerBackgroundImageStyle and the other sub-styles, but not of PBannerForegroundImageStyle. Changes to that sub-style therefore probably never reach this object's refresh path. IsDefault also leaves out PBannerForegroundImageStyle, so a customised foreground image still reports the whole banner settings as default. The serializer method is named ShouldSerializeForegroundImageStyle. The designer matches ShouldSerialize plus the exact property name, and the property is presumably BannerForegroundImageStyle, so the method is never called.

The fix is to assign Parent in the constructor, add the IsDefault term, and rename the method to ShouldSerializeBannerForegroundImageStyle. Adding a separate Reset method would not help while the name mismatch remains. The header settings class carries the same three defects and gets the same fixes. The footer's misnamed ShouldSerialize methods and its missing PHeight check in IsDefault need correcting too. A test should check that changing only the foreground image style makes IsDefault false and makes the serializer method return true.